In the book and exchange grids, deleting selected rows sometimes does nothing even though unselected rows would still remain, probably when the grid has exactly two data rows and no new-row placeholder. Deletion should work whenever at least one row is left.

The delete branch in frmMDIbook runs only when `.Rows.Count > 2`, when `arVyber` (the selected rows, minus the new row) is non-empty, and when `rwZbyva`, the first unselected non-new row, exists. The last two conditions already guarantee that at least one real row survives. When a new-row placeholder is present, they also imply a count above 2, so the count test adds nothing there. When there is no placeholder, probably because adding is disabled, two data rows give a count of exactly 2, and the count test blocks a valid delete. So I am dropping the count test and letting `rwZbyva` decide.

If every data row is selected, `rwZbyva` is Nothing and nothing is deleted, which is the intended guard. I am leaving the preceding `AllowUserToDeleteRows = .Rows.Count > 2` line untouched, though it is worth checking against the same case. frmMDIexch has the identical block and needs the same edit. A test should cover two data rows without a new row: selecting one and deleting leaves one, and selecting both deletes nothing.